In the menu designer, the helper that decides whether a drag should begin is named as if it checks that a point is near the press point. In fact it returns true when the point has moved outside the threshold square. The name misleads anyone who reads the drag-start check, and the doc comment has to warn "despite the name". The helper's name should say what it returns, and the comments and callers should read correctly.

Today IsPointNear returns true when the point is outside the open square of half-size threshold around the origin. Its body tests whether the point is strictly inside on both axes. Going by its own doc comment, it returns false in that case and true otherwise. The drag-tracking caller uses it with a distance of 3 from dragStartPoint to decide when to call OnBeginDrag. So the behaviour is right, but the name reads as its opposite. The summary has to apologise for that, and the DragDropThreshold doc also points readers at the misleading name.

Inverting the logic to match the name would mean negating it at the call site too, which is riskier than a rename. I'm renaming it to IsPointBeyondThreshold and dropping "Despite the name" from the summary. I keep the worked examples: (12,12) gives false and (13,10) gives true. I'm also updating the DragDropThreshold cross-reference and the caller that compares against TRUE. I still need to look for any other callers across the project. A test should pin those two example points, plus a point exactly on the boundary, which counts as beyond because the comparisons are strict.